On notched phones the level-complete banner panel sits at the wrong height. It is offset by the bottom safe-area gap instead of the gap above the safe area, so it can end up under the notch. It should clear the top inset. The screen scale factor should also reflect the current screen height instead of being fixed when the window object is created.

LevelCompleteUI computes safeareaOffsetHeight from Screen.safeArea.yMin. Unity's safe area has its origin at the bottom, so yMin is the bottom inset, not the space under the notch. The inset I want is Screen.height minus Screen.safeArea.yMax. When there is no banner, this value is multiplied by screenAdaptValue; with a banner the raw pixels are kept. I'm leaving that branching alone. screenAdaptValue is a field initializer that reads Screen.height when the object is constructed. The engine can refuse screen queries at that point, and the value would go stale if the height changed later. Making it an expression-bodied property means it is evaluated on each use.

The same yMin-versus-top-inset mix-up and the same initializer show up in GuideUIController, PlayViewController's TopSafeArea, the word-jumble layout and UISafeArea, so those all need the same fix to stay consistent. For a test, I would set a safe area with different top and bottom insets and check that the Top, Bottom and no-banner placements use the top inset, scaled to 1334 only when there is no banner.